The English calculation form gets several things wrong on the water-cooled condenser path. When the user picks the AbSakht water-source option, the water coefficient is not applied and the results sheet shows no water-source text for it. The water-cooled header image is also set on the Persian results form instead of the English one. Finally, after the "only with R-22" warning, the refrigerant combo's reset line does not set the selection the way the line before it does. The English form should give the right coefficient, label and header for every water source, in step with the Persian form.

In FrmCalcEN, the block that sets ZaribWater checks AbDarya twice. The first check gives 0.788 and the second gives 1.6, so picking AbDarya ends up at 1.6. AbSakht is never tested, so ZaribWater stays at whatever it held before. The same copy-paste slip appears where FrmJavabEN.Txt3 is filled: AbDarya is tested twice and AbSakht never. Both second checks are meant to be AbSakht, so AbDarya should keep 0.788 and AbSakht should get 1.6. The Persian FrmCalc has the same duplicates and needs the same correction so the two languages stay in step.

When FrmJavabEN.BackColor matches the light-blue value, the header line writes to FrmJavab.PicHeader, which is the Persian results form. The English sheet therefore keeps its old header. It should target FrmJavabEN.PicHeader. Other places in the English forms that still write to FrmJavab, such as khali and parts of FrmUnitEN, need the same treatment.

After the R-22 message, CmbxRef.SelectedItem = 0 asks the combo to select the item equal to the integer 0. That probably matches nothing, so it is not the intended reset. Changing it to SelectedIndex = 0 makes it the same as the line before the MsgBox. I am changing it rather than deleting it so the same fix applies to the other copies of this pattern, including the combos set in FrmP1. A test should check four things. AbDarya gives 0.788 and AbSakht gives 1.6. Txt3 shows AbSakht.Text when AbSakht is chosen. The English header image is set on FrmJavabEN. CmbxRef ends at index 0 after the warning.